The shared tokenizer class is exposed as `Parser1<T>`. The trailing "1" means nothing to a reader and makes the most-used type in the simulator, the SFC-to-ST converter, the Bess tool and the tests look like a temporary variant. It should be called `Parser<T>` everywhere it is used, with no change in how any grammar parses.

In this file the structured-text parse builds a `Parser1<OperatorEnum>` with `OperatorEnum.variable` as the fallback category and registers word separators such as " XOR ", " XNOR " and " AND ". The statement splitter calls the static `Parser1<OperatorEnum>.GetFirstsCategory` with `endLine` and wraps the node as a one-statement list when nothing is found. The function-call path takes the text between the first "(" and the last ")" and parses it with "=>", ":=" and ",". None of this behaviour needs to change. Only the type's name is wrong, so the fix is a plain rename of the class and every reference, with no type alias or wrapper. A `using` alias would keep the odd name alive in the class definition.

The same references exist well beyond this file. The other simulator parser, the Bess symbol collector, the SFCtoST equation code (including the fully qualified `ParserClass.Parser1<...>` calls and the static `Parser1<string>` field in `PTimer`) and `ParserTests` all need the same edit. Otherwise the build breaks. The class declaration itself probably lives in the ParserClass code and needs a look. The existing tests on `GetCategory` and `GetFirstsCategory` already pin down the behaviour, so they only need the renamed type. They should keep passing unchanged, and that shows the rename is purely cosmetic.